Every network operation in the administration service fails today, because each method throws a "not yet" error that mentions look-up lists, policies, announcements, views and logs. This covers creating, updating, persisting and deleting a network, fetching one by id or by name, getting its info record, listing all network infos, converting an info back to the full object, and searching by name. Screens and importers that work with networks can't function. These calls need to actually read and write network data through the normal data access layer, the same way other administrative entities already do.

Right now each Network method in this service is a stub that throws NotYet("look-up lists, policies, announcements, views and logs"). No caller gets a network, a list or an id back, and every attempt to save or delete ends in an exception. Vendor, the user look-up lists and policies sit in the same group and are stubbed the same way, and I'm wiring them up alongside this one. So Network should follow exactly the same pattern they use, and not invent its own.

The base class already has the helpers I need: Insert, Save, Remove, GetInfo<T, TInfo>, FindByName<T>, and the generic DataAccessObject<T>.Instance() with Get and GetAllInfos. CreateNetwork returns whatever Insert returns as the new id. UpdateNetwork and PersistNetwork both call Save. DeleteNetwork calls Remove. GetNetwork by id and Convert both go through DataAccessObject<Network>.Instance().Get, and Convert uses info.Id. GetNetworkInfo uses GetInfo<Network, NetworkInfo>. GetNetwork by name takes FirstOrDefault over FindByName, which is why System.Linq is needed. FindNetworksByName and GetAllNetworkInfos fill the typed NetworkCollection and NetworkInfoCollection through Into. I also need using directives for BrariVan.Core.BOM and BrariVan.Core.DAO, where I expect these helpers and extensions live. That's worth a check when it compiles.

Policy needs its own save path and reviewer cleanup, but Network has no child links that I know of, so plain Remove should be enough. It's still worth checking whether anything references a network by foreign key, since deleting one that is in use probably fails at the database level. If the name doesn't match, GetNetwork by name returns null instead of throwing. GetNetwork by id behaves however Get behaves for a missing id, and I should confirm what that is.

Tests should cover these cases:
- A round trip: create a network and get back an id, fetch it by id and by name, update and persist it, then see the change in GetAllNetworkInfos and FindNetworksByName.
- Convert of an info gives back the same entity.
- After delete, lookups no longer return the network.
- Looking up a name that doesn't exist returns null.